Error messages name the wrong device. When a parameter download fails in the download loop, the message shows g130_0's IP address instead of the failing drive's. When starting a drive throws, the message always names device.Items[1] instead of the drive being started. Operators then look at the wrong inverter, so each message should identify the actual failing drive.

In the download loop, each drive deviceDrive[i] is downloaded with strIPAddress[i + 1]. When DownloadDriveDevice returns false, the MessageBox text is built from g130_0.IPAddress, which is a fixed device and not the one that failed. The start routine has a similar problem: its catch block reports device.Items[1].Name, a hard-coded index, even though the routine works on device.Items[driveobject]. The cause in both places is a fixed reference left where the loop or parameter value belongs. The fix uses the value already in play, strIPAddress[i + 1] and driveobject, rather than looking the name up some other way, so the message matches the call that failed.

The same hard-coded device.Items[1] appears in the catch block of another file and needs the same correction. A test should force a failure on a drive other than the first and check that the message shows that drive's IP or name.